The helper on EtcFunc that computes a label's font scale is spelled GeOptimizedFontScale, with a letter missing from "Get". Every window and handler that sizes its labels calls it under this misspelled name, so it reads wrong next to EtcFunc's other Get-prefixed helpers such as GetLangExt, and it is easy to mistype when searching for it. The helper should be called by its correct name everywhere, with no change to the scale it returns or to how any label is sized.

In UnitWinHandler, the font scale for each group of labels comes from EtcFunc.GeOptimizedFontScale. The groups use factors of 2.501, 2.670 and 2.26, and a second method uses 2.501 again. Each result goes into a Vector3 with Z at 1 and is assigned to the labels' localScale. Nothing is broken at runtime. The only problem is the name, which is missing the "t" and doesn't match neighbouring helpers like GetLangExt.

I'm renaming the helper to GetOptimizedFontScale and updating every call site in the same change. I'm not keeping a forwarding alias under the old spelling. An alias would let the typo live on in new code, and every caller is inside the project, so a full rename is cheap. The rename reaches well beyond this file: ShopHandler, AreaButtonHandler, RankingWin, SettingWinHandler, UnitWinHandler2, BattleWinHandler, UnitInfoHandler, PauseWinHandler, MapSelectMarker2, InfoWinHandler, MesWinHandler, UnitLevelUpSheetHandler, StatusWinHandler, ItemUseWinHandler, and the declaration in EtcFunc itself. Arguments and surrounding logic stay exactly as they are. That includes the width computed by dividing by the scale, BattleWinHandler raising values under 1.99 to 2, and the language-dependent factors.

There is no behavioural edge case, because only a name changes. What matters is coverage. A missed call site is a compile error, not a silent bug, so a clean build is the main check. I'll also search for any remaining "GeOptimized" text, for example in comments, scene references or reflection strings, which the compiler wouldn't catch. Any test should simply confirm that the renamed method returns the same scale for a given factor as before.